In `VerifyRequest` and in `ParticleHighlighter.Highlight`, the lambda passed to `Observable.Create` names its parameter `observable`. That parameter is actually the observer that receives `OnCompleted`/`OnError`. The misleading name makes the subscription flow harder to read. The parameter should be named for its actual role, with behaviour unchanged.

In `VerifyRequest`, the delegate given to `Observable.Create<Unit>` takes an `IObserver<Unit>`, but its parameter is called `observable`. Inside the permission callback, when `state` is true, the code calls `observable.OnCompleted()`, and as the existing comment says, success is signalled by completion alone. Otherwise it calls `observable.OnError(new Exception("No storage permission"))`. Reading "observable.OnError" suggests we are erroring the stream itself rather than notifying a subscriber. That makes the Rx contract harder to follow for anyone maintaining this.

The fix is a pure rename to `observer` at the parameter and at each call site inside the lambda. I am not changing any logic: the completion-only success path and the error message text stay as they are. The same misnaming exists in `ParticleHighlighter.Highlight`, so I rename it there too for consistency. Nothing outside the lambdas depends on the local name, so no callers change. No new test is needed beyond confirming that the code compiles and existing behaviour holds. Completion on grant and an error with "No storage permission" on denial should still pass.